A PRINT target that starts with a string literal is handled wrongly. "'a'" on its own should print as plain text, but "'a' = x" or "'a' || ..." is an XPath expression and should be evaluated as one. Today the parser cannot tell these two apart, so one of the cases gives the wrong output.

The grammar has to choose between a text alternative and an xpath alternative once it has seen a leading string literal in a PRINT target. Looking at the literal alone is not enough. What decides it is the next token: if that token can continue an XPath expression, the target is an xpath. So I want a predicate the grammar can call with the next token's type. I'll build it on a static HashSet of token types in ptrParser, which makes the lookup cheap, and keep the list in one place rather than repeating a long alternation inside the grammar. The list covers comparisons in both symbol and word forms, arithmetic, union/pipe, intersect/except, the type operators, and/or, and the path or predicate starters LBRACKET, SLASH and SLASHSLASH.

The grammar rule still needs a look: a semantic predicate there must call IsXPathOperator on input.LA(2) or a similar lookahead. I'm unsure whether every one of these token names exists in the lexer. The build will show that. Tests should cover a bare literal printing as text, a literal followed by "=" evaluating as an xpath, a literal followed by "/" or "[", and a literal at end of statement.